The activity test suite has no coverage for story events and dialogue. We need tests confirming that a triggered event is held for the right display, either as a speak event or a news event, and that triggering an event flag sets the role's flag and consumes the pending dialogue reward.

The suite already drives flows through LoginScene.StepUntil, as the quest tests do, but nothing checks the event path. When app.eventSystem.TriggerEvent runs, the event should end up either in dialogueSystem (speakEventID, HasSpeakEvent) or in eventSystem as news (HasNewsEvent), or probably in neither. I'll write a theory over IDs 9500, 9501 and 9502 with expected speak and news flags. The wait condition is the speak ID matching or news appearing, which resolves quickly for the first two. For 9502 neither happens, so StepUntil probably only returns on its own limit. That needs a look, and asserting both flags false covers that case.

For JsonSlot_Event.TriggerEventFlag(9500, 0), I expect the role flag 950 to be set, which looks like the event ID divided by ten. That mapping is an assumption worth checking. I'll seed iReward to 7 and wait for it to reach 0 to pin down that the reward is taken. Both tests are additions only, with no production change.